When an office document is added without some fields in AfterProperties, the numbering and title receivers fail. This happens when DocNumber, ContentType or RegistrationData is missing, for example on an upload or a programmatic add. Those receivers throw instead of treating the missing field as empty, so the item save fails. A missing value should behave like an empty one: the document gets its number and its title as usual.

SetDocumentNumbers and SetDocumentTitle read AfterProperties["DocNumber"], ["ContentType"] and ["RegistrationData"] and call ToString() on the result, testing DocNumber and RegistrationData with String.IsNullOrEmpty. The AfterProperties indexer probably returns null when a field was never supplied. Then ToString() throws a NullReferenceException, and the empty check it feeds never runs. That is exactly the case the check is meant for: a document with no number yet should get one.

I'll switch those reads to Convert.ToString, which turns null into an empty string, so the existing IsNullOrEmpty branches decide as intended. I won't add explicit null checks around each access, because Convert.ToString keeps every condition a single expression and matches the Convert.ToDateTime already used for the date. The date line already uses Convert and needs no change. With a null ContentType, contentTypeName becomes empty, and the lookup against the numeration templates then probably finds nothing; that path still needs a look. A test should add a document without DocNumber, and separately without RegistrationData. It should check that the receivers do not throw and that a number and title are assigned.